A control in EvreRex.Common.Drawing subscribes to its parent's PropertyChanged event each time its parent changes, and it never unsubscribes. When the control moves to another parent or is disposed, the old parent still holds it. That keeps the control alive and makes it redraw its background for a parent it no longer belongs to. The control should also rebuild its background when a parent reports that all properties changed, which it signals with a null or empty property name. Today that notification is ignored, or it fails on a null name.

Right now OnParentChanged attaches an anonymous delegate to the new parent's PropertyChanged whenever that parent implements INotifyPropertyChanged. No reference to the delegate or to the parent is kept, so it can never be removed. After a reparent, the old parent's event still points at this control, and the delegate still calls ReDrawBackground when the old parent's BackgroundImage changes. Dispose clears Parent, but the subscription survives that too, which leaks the control. My plan is to store the hooked parent and its handler in fields. At the top of OnParentChanged I detach from the stored parent and clear it. Only then do I subscribe to the new parent, if it notifies. This order also handles a null new parent, which is the dispose case.

The handler also calls args.PropertyName.Equals directly. A null name would throw, and by convention a null or empty name means every property changed, which includes the background image. I'll switch the check to string.IsNullOrEmpty or "BackgroundImage". Tests should check three things. First, after reparenting, a BackgroundImage change on the old parent no longer triggers a redraw. Second, setting Parent to null or disposing leaves the old parent's event without the handler. Third, a null or empty name triggers a redraw, while an unrelated name does not.